The daily EIP calculation passes its value through a redundant intermediate variable before storing it and writing the note. In the Maryblyt7 core this is `accumulatedEip`, whose name suggests accumulation that never happens, and Maryblyt71 has a similar `adjEip`. Remove this noise so the code states plainly what it does.

In the Maryblyt7 core, `accumulatedEip` is declared near the other per-run flags. Its only use is to take the value of `eip` at the end of each day's loop iteration. It then feeds both the "EIP is …" note in `Records[i].EipNotes` and `EIP[i]`. Nothing is summed into it, so it is always equal to `eip`. Its name misleads a reader into looking for accumulation that does not exist. The Maryblyt71 core has the same pattern with a local `adjEip`. I'll drop both variables and use `eip` directly in the note and the array assignment. I'm not renaming or reworking `eip` itself, because its meaning as hours over threshold is already what gets reported.

Behaviour should not change. The stored EIP values and the note text are identical, since the copy was exact. A test comparing `EIP` and the `EipNotes` strings for a known weather series before and after the cleanup should pin this down. I should also check that no other code depended on `accumulatedEip` being declared.